The EAN-128 reader mishandles variable-length fields such as the lot. Letters in a lot can be stripped, and a lot at its full maximum length, followed directly by the next AI with no separator, swallows the first character of that AI. Lots should come out exact in both cases.

Before parsing, the cleanup loop keeps a character only if Convert.ToDecimal accepts it on its own. Its comment says separators, letters and GS markers are all dropped. That loses the letters of alphanumeric lots. It also loses the boundaries that GS markers signal, so a variable field has nothing to stop at except its length. In the field loop, the length check runs before appending and uses value.Length > ai.lenght, so one character past the limit can be taken. With a 20-character lot followed by AI 17, the lot grabs the next digit and the expiry date shifts. I still need to check how the existing "12AB" case reaches the parser without going through this filter.

I'll map "<GS>" and "^]" to ";" up front, since the loop already ends fields at ";". Letters and ";" go through the filter, while everything else keeps the decimal check. The bound becomes >=. Tests should cover a full-length lot with no separator before AI 17, checking both Lote and Validade, plus a parenthesized "(10)AB12".